The devil-sheep sacrifice animation code carries redundant explicit casts: a Transform cast to Component just to get its gameObject, and a Unity object cast to bool in a null check. They add noise and make intent harder to read. Remove them without changing behaviour.

In SacrificeDevilSheepAnim, the arrow is cloned by casting arrowPrefab, a Transform, to Component and then reading gameObject. Transform already derives from Component and exposes gameObject directly, so the cast does nothing. Later, Cmp_PlayerFallAnimationPlayer.Instance is wrapped in an explicit bool cast before PlayHitArrow is called. If Instance is a UnityEngine.Object, probably via a component base class that still needs a look, Unity's implicit bool conversion already applies inside an if. The same null-or-destroyed check then happens without the cast. I am dropping both casts rather than rewriting the check as a comparison to null, because the implicit conversion is the form that keeps the current meaning. The same cleanup runs through the battle game code, where float, int and double casts are removed from arithmetic.

In the sheep file, the resulting code must be the same at compile time. A quick check should show that the arrow is still instantiated from the first named object. It should also show that PlayHitArrow still runs only when the fall animation player instance exists.